The static fields in ZigzagArrows use single-letter names: s, T, r, m and c. Reading FadeIn, FadeOut or the show logic means keeping in mind that s is the Sprite, T is the cached Transform, r is the Renderer, m is the Material and c is the working Color. That slows down anyone changing the fade behaviour and invites mix-ups. I want these fields renamed to descriptive names so the class reads plainly, with no change at all to how the arrows scroll, fade in, fade out or get positioned.

The class keeps all its state in statics. Awake caches the transform, the Sprite component and its width, the renderer and its material. Update scrolls the material's mainTextureOffset and then calls whatever updateFunction is set. FadeIn raises the alpha of a working Color, clamps it to MAX_ALPHA and clears updateFunction once it gets there. FadeOut lowers the alpha, disables the renderer when it reaches zero or below, and clears updateFunction. The show routine positions the transform, resets the sprite size, restarts the colour from transparent white, enables the renderer and starts FadeIn. All of this works. The only problem is that the five one-letter names hide which object each line touches.

I'll rename s to sprite, T to cachedTransform, r to arrowRenderer, m to material and c to color. Two of these need care. I avoid plain "transform" and "renderer" because MonoBehaviour already has inherited properties with those names. A static field called renderer would hide the inherited one, and the line in Awake that reads renderer would then read the still-null field instead of the component. Using "cachedTransform" and "arrowRenderer" sidesteps that and also makes clear these are cached copies. "material" and "color" don't collide with any inherited member of MonoBehaviour, so they can stay short. width, texOffset and updateFunction are already clear and stay as they are.

Behaviour must not change, so every use has to move over together. That includes the sprite.height reference in the SetSize call and the clamp inside FadeIn. The fields are private statics, so other classes can't reference them by name and nothing outside the class should need editing. Still, a project-wide search for the old identifiers is cheap and worth doing. The existing comments, such as the note that a second Awake overwrites the first and the note about alpha dipping below zero, still hold after the rename.

Since this is a pure rename, the compiler catches most slips. A quick play-mode check should confirm three things: the arrows fade in to MAX_ALPHA and stop, they fade out and the renderer switches off, and the texture keeps scrolling. If there are automated tests, the useful check is that alpha after Show starts at zero and ends clamped at MAX_ALPHA.